Serializing the SST header struct to bytes goes through a native kernel32 CopyMemory call. This ties the XLS writer to Windows and to P/Invoke. The conversion should produce the same 8-byte total-then-unique header using only managed code, so export works wherever .NET runs.

The BIFF_SST struct declares a DllImport of CopyMemory from kernel32. Its byte conversion pins the result array and takes the address of the by-value struct, then copies ByteLength bytes from the struct pointer into the array pointer. The output is whatever the two Int32 fields, Total and then Unique, look like in memory. That only works where kernel32 can be loaded. The same pattern turns up in the drawing record structs, such as MSO_BSE, MSO_SP, MSO_DGG, MSO_DG and MSO_SPLITMENUCOLORS, and they all get the same treatment.

I replace the native call with Marshal.Copy from the struct pointer into the result array at offset 0 for ByteLength bytes. That is a like-for-like swap, so the byte layout stays the same. I keep the unsafe pointer to the struct and drop the DllImport declaration. Writing each field with BitConverter would also work, but it would mean rewriting every struct's packing logic. Marshal.Copy keeps the current memory-order semantics with the smallest change. The fixed block pinning R is no longer needed for the copy itself, but it does no harm. Marshal needs System.Runtime.InteropServices, which is probably already imported because of the DllImport. A test should pin down that set Total and Unique values come out as the same 8 little-endian bytes as before, in total-then-unique order.